The Alt/Az instance class lives in a namespace spelled "AASCOM.DalroTix", with a stray extra "A", while the rest of the driver uses "ASCOM.DalroTix". Because of this, the shared-resources code needs a separate using directive and fully qualified type names, and the Alt/Az class has to fully qualify everything it touches in the main namespace. Everything should sit under the one correct namespace so the code reads cleanly.

At present, SharedResources pulls in the misspelled namespace through a using directive. It still spells out AASCOM.DalroTix.AltAzInstance in the ActiveAltAzCores field, in the static constructor that initialises that dictionary, and in the foreach inside DisposeAll. The AltAzInstance file, for its part, refers to ASCOM.DalroTix.AltAzMonitor and ASCOM.DalroTix.SharedResources by full name. The cause is the single typo in the namespace declaration of the AltAzInstance file. I am fixing that declaration rather than adding aliases or more qualification, because a workaround would leave the typo in place for every future caller.

Once the declaration reads ASCOM.DalroTix, the using directive in SharedResources points at a namespace that no longer exists and has to go. The qualified references in both files can become plain AltAzInstance, AltAzMonitor and SharedResources. Nothing changes at runtime. The class stays internal and keeps the same members, and the dictionary still maps each int ID to an instance. I should probably search the rest of the project for any other use of "AASCOM" so the build does not break. There is no behaviour to test; a clean build is the check.